The event handlers in the create-activity form take their parameters as `a` and `b` rather than the usual `sender` and `e`. This covers the form load handler, the create, cancel and link buttons, the date pickers, the activity type combo box, the new-contact buttons and several empty handlers. The names tell a reader nothing, and they break with the standard .NET event handler convention used across WinForms code. Rename the parameters throughout this form so the handlers read like ordinary event handlers, with no change to behavior.

Every event handler in this form currently declares its parameters as `object a, EventArgs b`. That applies to CreateActivityForm_Load, btnCreate_Click, btnCancel_Click, the four btnLink*_Click handlers for contacts, companies, groups and opportunities, dtpEndTime_ValueChanged, dtpStartDate_ValueChanged, cboActivityType_SelectedIndexChanged, btnLinkMyContact_Click, btnNewContact_Click, and the empty UnusedHandler1 through UnusedHandler5. The bodies work through fields and helpers such as `_act`, GetDateValue, SetDateValue, LoadRegardingTypes and UpdateLinkedRecordsText. So the opaque names do nothing except make each signature look odd next to conventional WinForms code.

I plan a mechanical rename to `sender` and `e`. This is the shape the designer generates and the one every .NET reader expects. I considered changing the types too, for example to the specific EventArgs subclasses. But the handlers are wired as plain EventHandler delegates, and a narrower type would break those subscriptions, so the types stay `object` and `EventArgs`.

The main risk is a body that reads `a` or `b`. If one does, it would stop compiling after the rename, or it would have to be changed to match. In the bodies I can see, the handlers use named controls such as dtpEndTime, dtpStartDate and dtpStartTime directly rather than the sender, so the parameters look unused. I still need to scan the full bodies of btnCreate_Click and btnNewContact_Click, since I only see their first lines. A local variable named `e` could also clash with the new parameter name. That matters most in btnCreate_Click, which opens a try block and probably has a catch clause, often written as `catch (Exception e)`. The same goes for btnNewContact_Click, whose comment mentions exceptions. If either has a catch variable named `e`, I need to rename the catch variable, or the compiler will reject the shadowing.

Nothing outside this file should need to change. Parameter names are not part of how delegates bind, so the designer file's `+= ...` subscriptions stay valid. No caller uses named arguments with `a:` or `b:` on these private methods, though a quick search is cheap. The UnusedHandler methods stay in place and stay empty. Whether to remove them is a separate question, because they may still be referenced from designer code.

The XML doc comments on these handlers describe behavior and don't refer to parameter names. They stay accurate as written: loading order, resetting links on cancel, the end date following the end time, and the 30-minute start time shift.

For verification, a build is the real test: it proves there are no lingering references and no name clashes. Beyond that, a light smoke check makes sense. Opening the form, picking an activity type, changing the start date and end time, and using the link and create buttons should behave exactly as before. No new automated test is warranted for a rename that keeps behavior the same.